Opening the god-head panel can fail with a null reference. This probably happens on a fresh open, or on a reopen after the panel has cleared its lookup tables. The panel should always open cleanly, with its property, personality, stage-point and grade-up lookups ready before the UI loads and fills them.

In GodHeadUILogic.Open, the base Open runs, then LoadUIByPath with UIConst.UI_GodHead_Path, then OpenForm. Nothing in that path makes sure the panel's many lookup dictionaries exist. These are PropertyObjDic, PersonalityObjDic, the MaxPoint and CurrentStage point dictionaries, the per-object picture dictionaries, the two Original_ position maps, and GradeUpDatas. I suspect they are only created at declaration or elsewhere, and get nulled on close or destroy. The code that builds the UI would then write into a null dictionary. I still need to check where they are set to null.

The narrowest fix is to create each one lazily in Open, only when it is null, before LoadUIByPath runs. I prefer this to always reallocating, because an existing instance keeps whatever it holds and any other references to it stay valid. It also means I don't have to change the close path. The types must match the fields exactly. Most are DictionaryView, and the Original_ maps and GradeUpDatas are plain Dictionary. A test should open the panel, close it, and open it again without exceptions.